The unit-conversion entries in `UnitConversions.MaterialTable` use cryptic one-letter member names such as `A` and `S`. Readers of the shear and pile design code cannot tell what each factor means. Every caller should use the descriptive area and section-modulus names, with numeric results unchanged.

In this shear design block, `absoluteMin` starts from `BinaryResources.GetDouble(1872)`. When `project.UnitSystem` differs from `BinaryResources.GetInt(3)`, it is scaled by the ratio of the `A` factor of the base table entry to that of the project's entry. The result is then rounded to `project.Precision`. The arithmetic is fine. The problem is that `A` says nothing about being an area factor, so it is easy to confuse with the length, stress or moment factors nearby. The descriptive member is `CrossSectionArea`, and I point both sides of the ratio at it. The indices, the condition and the rounding stay exactly as they are.

Renaming the member breaks every reference at once, so other call sites have to move with it. These include `nTTensionZone` and the `A1` factor in other shear routines. The `S` references in pile, soil and capacity code become `SectionModulus`. One shear routine's length conversions would read `.L` rather than `LengthFactor`, so that member name needs a check against the table type. I would still look for remaining `.A` or `.S` uses elsewhere. A test should pin the converted `absoluteMin` for a non-default unit system to the same value it gives today.